The scanner's masking logic finds the begin and end tokens with culture-sensitive string searches. Results can therefore vary with the current culture, and some characters may match unexpectedly or fail to match. Token positions should be found by exact character comparison, so masking behaves the same on every machine.

Right now, once source contains tokenBegin, the code calls source.IndexOf(tokenBegin) and then source.IndexOf(tokenEnd, tokenBeginIndex). Both are string overloads that use the current culture's comparison. Culture-aware matching can treat ignorable characters or certain combining sequences differently from a plain character match. So tokenBeginIndex or tokenEndIndex can come out different from what the Contains check implies, and maskLength is then computed from the wrong positions. Contains is ordinal, so the guard and the lookups can even disagree. Because these are syntax tokens, exact matching is what's meant, so I'm passing StringComparison.Ordinal to both IndexOf calls. I'm not switching to OrdinalIgnoreCase because the tokens are presumably case-sensitive.

The rest stays as is: the >= 0 checks, the end search starting at the begin index rather than after it, and the null-safe tokenEnd length. A test should run masking under a non-invariant culture with source text holding culture-ignorable characters and check that the begin and end indexes land exactly on the literal tokens.